The MODULES enum is referred to by several names for the same module: GENERAL or LEDGERS, ACCTPAY, PAYABLES, PURCHASE or VENDORS, and so on. Because of this, checks across reports, drill-downs and home-window visibility read inconsistently, and it is hard to tell which names are really the same module. All code should refer to each module by one canonical name. Behaviour must stay exactly the same.

The journal-view permission check in this report support class casts Module through short to MODULES. It then switches on the descriptive aliases: GENERAL, ACCTPAY, ACCTREC, PAYROLL, INVENTORY, PURCHASE_ORDER and CASH_DEPOSIT. Each case calls CheckViewJournal with a SIMPLY_BOOK_ID. Payables and receivables also choose between the payment book and the invoice book, depending on whether JournalType is 0. Elsewhere the same modules show up under yet other aliases. The drill-down factory uses CHECKING for the employee module, and the home windows use PURCHASE, SALE and TIME_SLIPS. So a reader has to check the enum to learn that, for example, CHECKING and PAYROLL both mean the employee module.

I'll switch every usage to the short canonical names: GEN, VEN, CEN, MEN, INVENT, JOURN, DSLIP, plus JEN and TIM elsewhere. I'm not adding more aliases or a mapping helper, because that would keep the ambiguity. In this switch the labels must stay distinct, or it won't compile. That is a useful guard that each case still names a separate value. PURCHASE_ORDER becoming JOURN is the least obvious mapping, and its value needs confirming against the enum. The cast and the JournalType branching stay as they are. A test should confirm that each module value still selects the same book ID. For VEN and CEN it should cover JournalType 0 and a non-zero JournalType.